The scoreboard and debug code hard-code the same limits in several places. There are 5000 scoreboard entries per game mode and 501 questions. The scoreboard page count, the in-memory score list size, the debug loop that fills the scoreboard, and the loop that builds the random question-state string each repeat these literals. If one of those limits changes, every copy has to be found and edited by hand, and a missed copy makes the pages, the list capacity and the debug data disagree. Each limit should be defined once and used everywhere.

In this file the value 5000 appears in four forms. It is the integer dividend for MAX_VIEWABLE_PAGES. It appears as 5000.0f in the check that adds an extra page when the division clips. It is list_size_in_memory, which is handed to TopScoreListContainer. It is the bound of the debug loop that calls DEBUG_AddOneScoreEntry. The comments already say these must match, for example "the same 5000 entries that MAX_VIEWABLE_PAGES is computed from", but nothing enforces it. Separately, the random question-info string loops to 501, the question count. The other files are moving their literals onto shared Globals constants, such as MAX_QUESTIONS for the question lists and the debug menu, so I plan to point this file at Globals.MAX_SCOREBOARD_ENTRIES_COUNT_PER_GAME_MODE and Globals.MAX_QUESTIONS too.

A class-local constant would fix the duplication inside this file, but the 501 is shared with the question manager and the debug menu. A shared global is the only way to keep all of them in step. The one detail that needs care is the clipping check. It relied on the float literal 5000.0f to force float division. With an integer constant, I have to cast it to float explicitly. Otherwise both sides do integer division, the comparison is never true, and the extra page for a partial final page is silently lost.

To test this, I would pin down a few things. MAX_VIEWABLE_PAGES should equal the ceiling of entries divided by MAX_SCORE_ENTRIES_IN_LARGE_VIEW, which is 385 at 13 rows if the constant stays 5000. The container size should equal the constant. The debug fill should add exactly that many entries. The random question string should have one state per question, matching the size of mQuestions.